Some settings properties hold values that may be stored incomplete, for example written by an older version. When read, such a value should be completed, and the completed form should be kept in the settings, so the fix-up need not repeat on every read.

Today the settings base reads a property through GetValue, with a default factory and a key taken from the caller's member name. It returns what is stored, or the default's value, but a property cannot adjust that value and store the result in the same step. I want a read helper that takes the same default factory and key. It gets the value as GetValue does, hands it to an updater by ref, and writes it back into settingsList under the key only when the updater reports that it changed something.

A ref delegate that returns a bool works for structs as well as objects. It also lets the updater replace the value outright. A plain Func<T, T> could not say whether anything changed without a comparison.

I write to settingsList directly instead of calling SetValue. SetValue probably raises change notifications, and a read should not fire them. I still need to check whether anything else hangs on SetValue.

Tests should cover three cases. When the updater returns true, the new value is both returned and stored. When it returns false, the stored entry is left untouched. When nothing is stored, the default reaches the updater.